Merging or conflict-checking entities with dirty properties can throw a NullReferenceException when the stored persistence value of a property is null, for example a report that was never sent and has no sent date or user code. The comparison should treat null values normally, so that null equals null and null differs from a set value, and the merge check returns a clean yes or no instead of crashing.

In the merge check, for each dirty key such as ReportDetailType, ReportID, ReportSentDate, ReportSentUserCode or ReportUniqueIdentifier, the code calls GetPersistenceValue(key).Equals(mergingItem.Property). When the persisted value is null, the instance Equals call dereferences null and throws. Null is a likely state for fields like ReportSentDate or ReportSentUserCode before anything has been sent. The fix is to call the static object.Equals(a, b). It returns true when both are null, false when exactly one is null, and otherwise defers to a.Equals(b), so the existing semantics stay the same for non-null values, including boxed value types.

I could add explicit null guards before each call, but object.Equals is shorter and uniform. The same pattern appears in many other entity merge methods across the project, so I'm applying the identical swap everywhere, including spots that cast first, like (string) or (Object). Casting a null object reference to string is fine, so those work too. A test should pin down three cases with a dirty property: stored value null and incoming null returns true, stored null and incoming set returns false, and two equal non-null values still returns true.